Two spots in the timing/mode class have confusing naming. In SetHParameters, the sync offset parameter is named like the member field, so the assignment depends on `this.` to tell them apart. In InterlacedModeString, the local variable has a garbled name. Both should follow the same naming convention as the surrounding code, with no change in behavior.

The other parameters of SetHParameters use the n prefix and are assigned to m-prefixed fields. The sync offset is the exception: its parameter is called mHSyncOffset, the same name as the field, and the body writes this.mHSyncOffset = mHSyncOffset. That works today, but it is fragile. Dropping the `this.` would turn it into a silent self-assignment that leaves the field unset. I'll rename the parameter to nHSyncOffset and use a plain field assignment, like the other lines.

InterlacedModeString has a local named strästrInterlaced. The name is unclear and has a non-ASCII character, so I'll rename it to strInterlaced. It still returns "Interlace" when IsInterlacedMode is true and an empty string otherwise.

Callers pass arguments by position, so the parameter rename probably breaks nothing. Any caller that uses the named argument mHSyncOffset would need updating, so that is worth a search. A test should check that SetHParameters stores the given sync offset, and that InterlacedModeString returns the same results for both modes.